Two problems make the diff view behave badly. When one pane scrolls the other in sync, the follower's own scroll bar does not move with it. If the user then scrolls that follower pane, it jumps and drags the other pane by far more than one line. Dragging the centre splitter is also wrong: a held drag keeps widening the left pane on every timer tick, well past the distance the mouse actually moved. The panes should scroll together one step at a time, and the splitter should move exactly as far as the mouse.

In edFileA_ViewVerticalScroll and edFileB_ViewVerticalScroll, the whole body sits inside the !synchScrolling check. That includes mirroring the editor's FirstVisibleDisplayLineIndex into vsbFileA or vsbFileB, and storing fileAOldIndex or fileBOldIndex. When SynchScroll moves the other pane, that pane's handler does nothing. Its scroll bar keeps the old value and its last-known top line goes stale. The next real scroll of that pane computes its delta from the stale index, so the partner pane is pushed by the whole accumulated distance instead of by one step.

My fix is to move two things outside the guard: updating the scroll bar, and recording the old index. Only SynchScroll and the pnlCenter repaint stay gated, so a follower cannot start a sync of its own. The delta must still be taken before the index is overwritten, and it is, because the index is now stored at the very end of the handler. The existing inequality check before assigning Value stays. Setting Value fires the scroll bar's ValueChanged handler, and I still need to confirm that this handler settles without starting another sync while synchScrolling is set. I could have had SynchScroll update the follower's fields itself. Keeping each pane responsible for its own scroll bar and index is simpler, and it also covers any other place that scrolls a pane programmatically.

In splitTimer_Tick, each tick adds xPos - xStartPos to pnlLeft.Width but never resets xPos. While the mouse is held, the same offset is applied again and again. Once the panel has been resized, the centre strip sits under the pointer, so in panel coordinates the pointer is back at xStartPos. Resetting xPos to xStartPos after each adjustment expresses exactly that. Another option is to remember the starting width and set an absolute width, but that would mean adding state, and it would fight the panel's own coordinate frame. The mouse-up handler probably also applies movement, and it needs a look so that nothing is counted twice.

For the scroll fix, a test should scroll vsbFileA, then step vsbFileB once, and check that both panes advance by exactly one line. For the splitter, a test should press at x 20, move to 60, let several timer ticks pass, release at 20, and expect the left panel to be exactly 40 wider. The real cursor should be kept off the strip during that test.